The game tests for the app currently check the user's profile, the points in detail and by indicator, and the company's levels. They never exercise the ranking screen itself. Nothing confirms that the ranking returns the user's position, points and level, or that it lists users in the right order with the right tabs. A break there would go unnoticed. The game test should cover the ranking for the standard ranking type as well.

The existing game test builds a company with a user, a rival, points, levels and an achievement. It then queries SelectPerfilRanking and the point endpoints through App.Dados, passing the IdEmpresa/IdUsuario query string. The SelectRanking call that feeds the main ranking screen is never hit. The fixture already sets up a rival and a level, so I can reuse the same query string, append IdTipoRanking=6700, and assert on what comes back. I'd rather not write a separate test, which would mean duplicating the whole setup. The class summary should also mention the ranking, since it describes what the test covers.

From the fixture, the user should be in position 2 with 140 points and level 7101. ListaRanking should have the rival first, then the user, which also checks the ordering and that only these two users appear. ListaTab should name the tabs "Geral", "Cargo" and "Filial" in that order. I'm assuming the procedure returns tabs in a fixed sequence; if it doesn't, the order assertion will show that. Casting to int and decimal pins down the values, though not the types in the JSON, since the casts convert whatever token comes back. I'll place the ranking check before the profile check, right after the id string is built.